The test suite never exercises two things a user can reach on a device without Google Play services. The first is the About page. It should open the privacy policy, and for the live-testing user it offers log tools to view, clear, show the previous log and send the log to the server. The second is the placeholder banner shown when ads come from the HMS side instead of Google. Either could break silently. I want tests that drive these through the running app and check what the device and the server actually receive.

The test class already drives the app through `AppHost`. It uses `Run` to act on the UI thread and `Settle` to let things finish. Judging by how I want to use it, `Settle` returns a string I can search for what is now on screen, but I still need to check that. `DeviceLog` records activity and ad events. `InterstitialIsShownAndItsClickHidesTheBannersWithoutFullVersion` already covers interstitials. Nothing touches About, its log buttons, or the banner path when `App.IsPlayServiceAvailable` is false.

For About, the log buttons only appear for `App.UserForLiveTesting`. So I set `Impostazioni.UserName` to that user and restore `AppHost.UserName` in a `finally`, which keeps later tests from running as the wrong user. About is probably built once and cached, so I go through the team news command first to force it to rebuild for this user.

I want a log line that cannot collide with anything already written, so I write one containing a fresh GUID with `Global.WriteDebugInformation`. I find buttons by their visible text, searching recursively through `LogicalChildren` of the top page in the flyout's detail navigation stack. I skip invisible buttons because the page probably toggles which ones show. I tap them with `IButtonController.SendClicked`. Matching on text is more robust than relying on layout position, and the texts are what a user sees. The privacy button's text comes from `Resx.AppResources.privacypolicy`.

The assertions are these:
- The last activity entry contains `Global.OtherOptionsEnt.PolicyPrivacy`.
- After "Pulisci log", the unique line is gone from the screen.
- "Log precedente" shows the line again.
- After "Invia log", "Pulisci log" no longer appears.
- The server's log table, found via `App.funzionalitaApp["Log"].NomeTabella`, holds a `DebugLogFile` row for this installation whose `NoteLog` contains the line.

For banners, I first assert that the harness really lacks Play services, so the test cannot pass on the wrong path. The test machine's culture is not Italian, so I set `App.ShowBanner` true and `App.HideBannerForToday` false directly, then open the calendar. I expect an "ad" log entry that starts with "ad: banner " and ends with "(placeholder)". I also assert that `Impostazioni.AdFreeVersion` stays false, because showing a banner must not grant the ad-free version.